Components choose their Grasshopper ribbon tab by a bare index into GlassHopperLoader.CATEGORY_NAMES, such as 4 for loads and 7 for analysis. If that list is reordered or extended, components quietly land in the wrong tab. Each component should name its category so its placement stays correct.

ReferenceTemperaturesComponent passes GlassHopperLoader.CATEGORY_NAMES[4] as its subcategory. The load, climate and combination components do the same, and the analysis, report and job components use index 7. Nothing ties 4 to "loads" except convention. Inserting a category in the loader shifts every index and moves components to the wrong tab, with no compile error. I'll index through a named key, (int)GlassHopperLoader.CATEGORY_KEYS.LOADS, instead. That keeps the existing string array and constructor shape and only makes the intent explicit.

The enum order has to match CATEGORY_NAMES exactly, so LOADS must still resolve to 4 and ANALYSIS to 7. The loader probably needs a look to confirm that. Every other caller that uses a numeric index should switch too, including ones I haven't listed here. A useful test checks that each CATEGORY_KEYS value maps to the expected name, and that the enum count equals the array length.